The debug host's "find" command reports only a single object for a name. Pooled objects keep inactive copies with the same name, so I can't see how many exist, where each one sits, or which are active. I want "find" to list every object with that exact name, active ones first, and to fail clearly when none exist. "touch" should only press a button on an object that is live in the scene, never on a dormant pooled copy. It should fail with the same "No button on" message when nothing matches.

Today both "touch" and "find" go through a shared static helper, `Find`. It tries `GameObject.Find`, which only returns active objects. If that returns null, it falls back to the first match from `Resources.FindObjectsOfTypeAll<GameObject>()`, and it throws "No object named …" when both come up empty. That helper is the cause of both complaints. "find" prints one line for whichever object the helper picks, so duplicates from a pool are invisible. "touch" can fall through to an inactive pooled copy and call `Press` on its `InteractionButton`, which is not a button anyone could reach in the scene.

I'm dropping the helper instead of extending it, because the two commands now want opposite things. For "find" I'll gather every `GameObject` from `Resources.FindObjectsOfTypeAll` whose name equals the joined args. I'll order them by `!activeInHierarchy` so active ones come first, throw "No object named …" when the list is empty, and print position, lossy scale and active state for each. For "touch" I'll call `GameObject.Find` directly with a null-conditional into `GetComponentInChildren<InteractionButton>(true)`. The existing `!pressed` check then covers both "no active object" and "no button", still throwing "No button on …". One edge case: `FindObjectsOfTypeAll` probably also returns prefab or asset objects that aren't in any scene, so those may show up as inactive entries. That seems acceptable for a diagnostic listing. Also, "find" now matches the plain name exactly, so a slash-separated hierarchy path that `GameObject.Find` would have resolved probably no longer works there.

While I'm in the file I'll tidy two small things. In `Entry`, the cast to `CategoryModelBase` looks unnecessary, because the menu listing already iterates `category.Entries` without one. It's still worth confirming that the element type of `Menu.Categories` exposes `Entries` directly. In the listing, the `IButtonDescriptor button` pattern binds a variable that is never used, so a plain type test is enough.

A test should set up two objects with one name, one active and one inactive. It should check that "find" prints both, active first, and that an unknown name throws "No object named". For "touch", the key case is an object that exists only in inactive form. It should throw "No button on" rather than pressing the button.